The gameplay command handlers use vague or misspelled names, such as callback parameters called `obj` and "Solider" typos. This makes the ground-currency save/restore code and related commands harder to read and review. Give them descriptive, correctly spelled names without changing behaviour.

In the currency command, `CurrencySpawnedToGround` and `CurrencyRemovedFromGround` both take a `StackableCurrency` named `obj`. The spawn handler records the currency's position, rotation, `currencyType` and its game object's hash code in `runtimeLevelDataModel.groundedDogTags`. The removal handler removes the entry by that same hash code. The logic is fine, but `obj` says nothing about what it holds. The same sweep covers the life saver command (`obj` as a `UnitVo`, `FetchWoundedSolider`, a coroutine called `CommandE`) and the combat handler (`unitId` holding a soldier object, `stackedIndex` holding a sorted list). So I am renaming the parameter to `stackableCurrency` here, and doing the equivalent renames in the other files.

These are local parameter renames, so callers and listener registrations are unaffected. The method names here stay the same. I keep the `GetHashCode` keying and the argument order unchanged. The `FootSolider` type and the `soliders` field stay as they are, because renaming them would reach into other code. There is nothing new to test. A compile plus a quick check that grounded currency still saves and restores is enough.